When a mech is dropped from the mission HUD's drop grid, the mech drop ship can't tell which mech was picked, so the wrong one, or none, may come down. The drop should land the mech whose pilot the player chose.

CallDropShip copies myTooltip and unitIDX into myTooltip_Backup and unitIDX_Backup, then spawns either Dropship_LandingMech (id 101 and up) or Dropship_Landing. myDropShip reads those backups to take the right squad off the cruiser. For a mech, though, unitIDX is only a position among piloted mechs that have not boarded, and that count shifts as mechs board. So it is a weak key once the drop ship arrives later. mech_to_Drop already holds the chosen tmech, and its Name is the pilot's name. For mechs I will store that in backupName before instantiating, and myDropShipMech will read it. A positional index would not be stable here; a name is.

The squad path keeps the same backups and its behaviour stays unchanged. I still need to check that mech_to_Drop is always set before a mech id reaches CallDropShip, or this throws. The tooltip count in ToolTip_Mech also has to skip BOARDED mechs so it matches CheckMech. A test should drop one of two piloted mechs and check that the landed mech carries the chosen pilot's name.